Level scenes are currently built only from the round's own objects. Other areas of the game, such as enemy waves, progress tracking, weapons and bosses, have no way to put their own objects into every level. Each area should be able to contribute to each level scene as it is built, so levels come out complete without the round code knowing about every feature.

Scenes is a static partial class, and each area registers its scenes and prefabs in its own file through partial methods such as RegisterMenus, RegisterRound, RegisterWeapons and RegisterBosses, all called from the shared setup. Waves and progress have no registration hook yet, so I add RegisterWaves and RegisterProgress alongside the others. The level builder in the round file ends after wiring up the HUD's Pause child. Nothing lets another area add objects to a level, so anything beyond the round has to be built there or left out.

I keep the existing partial-method pattern instead of a list of callbacks. A partial void method with no body compiles away, so an area that has nothing to add costs nothing. Four hooks, WavesInLevel, ProgressInLevel, WeaponsInLevel and BossesInLevel, take the level name and run after the round's objects are in place, so each area can look them up. The waves, progress, weapons and bosses files still need a look to fill these hooks in. A test should confirm that every level scene still contains the round's HUD and that it also holds the objects each area adds.